The justification texts for quality, quantity and systematics ratings are not saved or loaded correctly through the XML mapping, because their element names are empty. Users' written justifications should persist alongside the to-be and as-is values, each under its own distinct element.

Each rating block in this class maps its fields to XML through the xe attribute. The to-be and as-is integers have prefixed names such as "ql-as-is", "qn-as-is" and "sy-as-is", but QualityJustification, QuantityJustification and SystematicsJustification are all tagged with an empty string. Probably the serializer then writes no element, or writes three elements that all share one blank name, so the text cannot be read back into the right field. I will give each one a name that follows the existing prefix scheme: "ql-justification", "qn-justification" and "sy-justification". This keeps the naming consistent and makes each of the three unique.

Data already saved under the blank name probably will not load into the new fields. I still need to check how the reader treats missing elements and whether a fallback is needed. Other files that read or write these elements, such as schemas or transforms, need a look. A test should round-trip all three justification strings and check that each comes back in its own field.